The property page types enum gives separate numbers to names that mean the same kind of node. A relation's page, its filter page, its agents page and its file page all carry different values. So a node tagged under one naming never matches the page or handler written under another, and the wrong page (or none) comes up. Each family of names should share one value per node kind: relation, rule, schedule, monitor, restore, desktop folder, and the Monitors, Relations, Restores and Schedules branches. The page kinds that stand apart (General, Step, OpenSchedule, Sync) should keep their values.

Today `PropertyPageTypes` mixes two things. There are a few groups of real aliases: `ptRelation`, `Relation`, `Property_Relation`, `PropPgType_Relation` and `PropPage_File` all equal 1, and there are similar groups for rules at 2, schedules at 3, monitors at 4, restores at 5 and folders at 6. Then come dozens of names that mostly got their own number from 7 up to 62. Many of those are just other spellings of the same node kind. `FilterPropPage` at 47, `PropPage_Agents` at 58, `cTwoWayRelation` at 30 and `RelationFile` at 32 all describe a relation. `Monitors` at 15 and `JobsFolder` at 21 describe the Monitors branch. When one part of the code tags a node with one family's name and another part tests for a different family's name, the values differ and the match fails.

The fix is to fold every alias into the value of the node kind it stands for. Relations stay at 1, rules at 2, schedules at 3, monitors at 4, restores at 5 and folders at 6. The Monitors branch takes 7. The Relations, Restores and Schedules branches keep 12, 13 and 14. I'll add a short comment above each group so the next person sees what the number means. `ptAgent` and `Property_Agent` move from 7 to 4, with the monitor group. `ptNone` and `PropPage_None` move from 0 to 6, so the "none" names now land on the desktop folder page. `ptMonitorIntervals` keeps 9. `Relation_Schedule` moves to 16 because 26 no longer means anything in the new layout. `General`, `[Step]`, `OpenSchedule` and `Sync` stay at 41 to 44, since they are real separate kinds.

I considered leaving the numbers alone and adding a mapping function that turns any alias into its canonical kind. That would mean every comparison in the code has to remember to call it. Putting the meaning into the enum values means plain equality works everywhere. The cost is that the numbers change.

Changing the numbers is where the risk is. If any of these values are persisted, in the database, settings or saved tree state, the old numbers would now decode to different kinds. That needs a look before I commit to it. Nothing will be named 0 any more, so a variable that was never set, or a check against `ptNone` that relied on the default being zero, behaves differently now. I need to find uses of `ptNone` and `PropPage_None` and any place that treats 0 as "no page". `Select Case` blocks that list several of these names in separate cases now have duplicate values. VB accepts that and takes the first matching case, so a case that used to be reachable for, say, `FilterPropPage` may now be shadowed by an earlier `ptRelation` case. Those blocks need reviewing one by one. The same applies to any dictionary or array keyed by these values, where entries that were distinct will now collide.

Other files that branch on these names probably need matching edits, especially wherever a page class is chosen from the node type. Since the two families were apparently meant to agree, most of those edits should simply remove special cases that existed only to work around the mismatched numbers.

A test should pin down the equalities themselves. Each alias should equal its group's base value: `FilterPropPage` and `PropPage_Agents` equal `ptRelation`, `Monitors` and `JobsFolder` equal 7, and `ptNone` equals `Folder`. `General` through `Sync` should keep 41 to 44. A second check should confirm that a node tagged with one family's name opens the page registered under another family's name for the same kind.